When I enter a location number in AssignDS1820 and every listed sensor is already assigned, the tool stores null into that location. The location should simply be left unassigned, the same as any empty slot, so the saved configuration never contains a null serial number.

Each loop iteration resets _serialNumber to null. It then becomes the first unassigned sensor found in the listing, if there is one. When the user types a number n with n > 0 and n <= TemperatureSensorConfig.SerialNumbers.Length, the code writes _serialNumber into SerialNumbers[n - 1]. If no listed sensor is unassigned, that write puts null in the array. The rest of the config probably represents an unassigned location as an empty string, so a null there is out of place and could trip whatever saves or reads the array. I plan to coalesce to "" at the assignment. That keeps null as the "nothing found" marker inside the loop and fixes the one place it leaks out. I also need to update the comment describing this behaviour. Checking each read of _serialNumber for null would be more invasive.

For the test, I want the screen to show no " *" marker, meaning nothing is marked. I then send the location number and save. The tool should exit, and the saved location should read as unassigned rather than null.